The Connector class still exposes a public TempRoot property and a GetDocumentByUniqId lookup that nothing seems to need anymore. Dead public surface like this misleads readers about how documents and temp storage are reached. Trim it so the API reflects actual use.

Connector exposes TempRoot as a read-only wrapper over the private tempRoot field. It also has GetDocumentByUniqId, which does a TryGetValue on the _documents dictionary and returns null when the id is missing. Both look like leftovers: the class already registers documents into _documents and hands back their UniqueId. Meanwhile, other parts of the solution are also shedding unused members, such as UserName on the API wrapper. I want to drop both members rather than mark them obsolete. Keeping a null-returning lookup around invites callers to depend on it, and a public TempRoot leaks an internal path.

The private tempRoot field and _documents stay, since the rest of Connector still uses them. Before removing anything I still need to search the whole solution, including any test projects and any reflection or late-bound callers, for TempRoot and GetDocumentByUniqId. If the build passes and existing tests around document selection still pass, that is enough. There is no new behaviour to pin down with a test.